The form that lists registered users ("Usuários cadastrados", FormUsuario) names its list control listViewEquipStatus. That name suggests an equipment-status list, not a user list, and it reads as a copy-paste leftover. Anyone changing the user listing has to work out that this control holds users. The control should carry a name that says what it shows. Behaviour, layout, columns and the window title must stay exactly as they are. This belongs with a wider naming cleanup in the project, where identifiers that no longer match their content are being corrected.

Right now FormUsuario's designer code creates a ListView called listViewEquipStatus. It anchors the list on all four sides, adds three columns (chCodigo, chNome, chInfo), and turns on full-row select with a nonclickable header. It places the list at 12,12 with size 484×458, tab index 33 and details view. The control's Name property string is also "listViewEquipStatus". The form code in atualiza_lista_usuarios clears this list and fills it with one row per user. Every user returned by buscar_usuario_posicao becomes a row, and the loop stops when the call returns null. Nothing about the control has to do with equipment status. The name is simply misleading.

I want a plain rename to listViewUsuarios. That means the field declaration, every property assignment in InitializeComponent, the Columns.AddRange call, the Controls.Add call, and the Name string all change. I'm keeping the property values identical so the designer output and runtime layout don't move. I could have only renamed the field and left the Name string alone, but then the designer would show one name and the code another. Anything that looks the control up by name would also be confused. Changing both keeps them consistent.

The form code has to follow in the same change, or the build breaks. atualiza_lista_usuarios uses the field in two places, Items.Clear and Items.Add. While I'm there, the loop counter ID isn't a user ID. It's the position passed to buscar_usuario_posicao, so I'm renaming it to posicao. The logic stays as it is: start at 0, add one row per non-null result, increment, and break on null. I should still search the project for any other use of listViewEquipStatus, whether in code or as a string, such as a Controls lookup by name. The designer resx probably has nothing tied to the name, but that needs a quick look too.

The same cleanup covers a few neighbouring spots. A results group box named groupBoxHGF148_HP already shows "Resultado GB" as its text, so it becomes groupBoxHGF148_GB. In grava_resultado, the accumulator inf_csv_split becomes linha_csv, with the same ';' joining and the same newline at the end. compara_valores_FP has the same parsing and comparison as compara_valores, so the FP check calls compara_valores and the duplicate goes away. These changes keep behaviour the same as long as the two methods really are identical. I need to confirm the removed body matches line for line before I delete it.

There's no new behaviour to test. What a check should lock down is that the users form still opens and lists users in position order, one row per position, until the first position that returns null. The columns should appear in the same order, and the window should keep its layout. A build with no unresolved references to the old identifier is the main guard. For the other files, the FP colouring should still give green inside the closed min..max range and red outside it. The CSV line should keep the same separators and the same trailing newline.